After choosing the m1 or m5 timeframe, the DateFrom calendar stays limited to recent days even when the user switches to another timeframe. Those other timeframes should let the user pick older start dates again, because a leftover limit blocks longer history ranges.

In the timeframe switch, m1 sets DateFrom.DisplayDateStart to 14 days back, and m5 moves the selected start date two years back. The comment says DisplayDateStart also stops the calendar from showing earlier days. The default branch does nothing, so whatever DisplayDateStart was set earlier stays in place. Picking m1 and then a longer timeframe leaves the calendar unable to reach dates older than 14 days. The fix is to clear DisplayDateStart to null in the default branch so the calendar is unbounded again. I leave SelectedDate alone there, which keeps the "dates unchanged" behaviour the comment promises, and I update the comment to say the limit is lifted.

I still need to check whether the m5 branch sets DisplayDateStart as well. If it does, switching from m1 to m5 already resets it. A test should pick m1, then a default timeframe, and assert that DisplayDateStart is null and SelectedDate did not change.